Games that save to 32 KB cartridge SRAM cannot be reopened once they have a battery file. On load the emulator insists that the save file exactly matches the core's save memory, which is larger at that point, so the game refuses to start. An oversized or otherwise rejected save should still fail with the existing message. That failure must leave the emulator unloaded, and the player's save file and state slots must stay untouched.

Right now, `Load` sets `loaded = true; Game = game` before it reads the battery file. It then passes that file to `ImportSave`, which throws unless `bytes.Length` equals `retro_get_memory_size(0)`. Right after the game loads, mGBA reports the full 131072-byte buffer, but an SRAM game's battery file is 32 KB. So a valid save gets rejected with "La partida tiene … bytes; este juego espera 131072." There is a second problem. When the import throws, the emulator is already marked loaded with `Game` set, and the ROM is still held. Disposing it afterwards probably runs the battery write and overwrites the player's file with whatever is in memory.

I'll give `ImportSave` an `atStart` mode that is used only from `Load`. In that mode it accepts any file no larger than the buffer and copies just `bytes.Length` bytes, leaving the rest of the core's memory as it is. A runtime import keeps the exact-size rule, and for that case copying `bytes.Length` is the same as copying `size`. I don't pad the file to the buffer size, because that would change what gets written back. In `Load`, a failed import has to unload the game, free the ROM handle and rethrow, and `loaded` and `Game` get set only after the import succeeds. The test uses a demo ROM that writes 0x5A to the first two SRAM bytes. It needs to check three things. A clean close produces a 32 KB file starting 5A 5A FF. A custom 32 KB save round-trips byte for byte. A 131073-byte file is refused with the exact message, and after dispose both that file and slot 0 are unchanged.